The support report produced from the diagnose page leaves out how the app's areas behaved at start-up. It passes nothing for those readings today. Support needs the report to show how long each area took to start and which ones failed.

Today StartServices runs each area's start inside its own try/catch and only logs the exception, so one failure leaves the others running. Nothing about how long each start took, or which one broke, is kept anywhere. Both the save and copy buttons on the support page call SupportReport.Collect(null, null), so the report has no start-up section to fill. The fix is to keep two lists on MainForm, one for timings and one for failures. I give the starts names alongside the actions and time each with a Stopwatch. A success adds "name N ms" and a failure adds "name: message". Both buttons then pass these lists. Keeping Log(ex) preserves the current logging.

An edge case is that a failing area adds no timing entry. So in the test, timings plus failures, not timings alone, should add up to the eight areas. The test should check that both counts together make eight. It should also check that the saved report contains "Leituras da abertura: " followed by the timings joined with " · ". I infer that heading and separator from how SupportReport.Build probably formats these lists, and that still needs a look. The existing check that the user-profile path stays scrubbed should stay.